In the hero gem panel, the helper that builds the "owned/required" count label for material item boxes is named getTypeColor, and its parameters are called value1 and value2. The name suggests it returns a colour for a type, yet it actually returns the full colored count text. Rename the helper and its parameters so they say what it does. On-screen behaviour must stay exactly as it is.

Today getTypeColor takes two longs. It picks "[00ff00]" when value1 >= value2 and "[ff0000]" otherwise, then returns that tag followed by value1, "/", value2 and the closing "[-]". The callers pass Data.bag.getItemCount(sysid) first and the item's num second, for aItemBox1, aItemBox2 and lItemBox1. So the first argument is what the player has and the second is what is needed, and the result is a whole label, not a colour. The name misleads anyone reading the call sites. Next to it, the coin label for lItemBox2 builds its string inline with StringUtil.formatCount and its own colour check. That makes it even less clear what the helper is for.

I'll rename the method to getCountText and its parameters to have and need. The body keeps the same comparison, including the equal case counting as enough, and the same markup. I'm not folding the coin label into the helper. It formats the count differently and shows no "have/" part, so merging it would change what players see. The method is private, so only the three call sites in this class need updating. A quick check should confirm the labels render the same green or red "have/need" text as before, including when have equals need.